UI tests that open file dialogs under Mono sometimes hang until the 120-second wait gives up. The timeout only names the open forms, so nothing shows what the UI thread was stuck on. Today the tests rely on the dialogs listing a folder with few files, but Mono lists that folder on its own thread, and the test can race with the listing. File dialogs in tests should open and close reliably without depending on what is in that folder. When a UI action does time out, the run should record where every thread was, so the cause can be found.

Right now `Files` is a temp folder that the tests also hand to the file dialogs. The comment on it says Mono's dialog lists the folder it last used, and that the listing fails on a folder with thousands of files. So the defence has been to keep that folder small. But Mono fills that list on a separate thread. If a test closes the dialog while the list is still being filled, the dialog can stall. The UI action then never signals `done`, and the wait in the invoke helper ends in a `TimeoutException` that only gives form type names. The `Pictures` comment already notes one such crash, caused by a thumbnail thread.

I'd rather control which folder gets listed than keep pruning `Files`. Mono keeps the dialog's last folder in its `MWFConfig` under "FileDialog"/"LastFolder". `MWFConfig` is internal to the Forms assembly, so I reach its static `SetValue` through reflection and set it once in `Start`, before the UI thread starts. I point it at a new empty subfolder, `Listed`, under `Files`. An empty folder is listed at once, so the listing thread should finish before any test can close the dialog. `Files` itself stays where it is for the files the tests pass in. Its comment gets shorter because the folder-size concern moves to `Listed`. The reflection only makes sense on Mono. I still need to check whether these tests ever run anywhere `MWFConfig` is missing, since `GetType` would return Nothing there.

For diagnosis, the first timeout sends SIGQUIT to our own process through `kill`. That makes Mono print every thread's stack. I wait for `kill` to exit and then sleep briefly so the dump is written before the exception is thrown. A `Dumped` flag keeps it to one dump per run, because later timeouts would only repeat the same output. A test should open and cancel a file dialog several times without timing out, and should check that the dialog starts in the empty folder.